Several social and ad buttons in the game do nothing when tapped. These are Facebook sign-in from the free-coins popup, Facebook login from its own popup, Invite Friends on the world panel, and the Vungle, AdColony and Unity video buttons in the ads popup. Each should call its service. Signing in should also report success or failure to the player, and once signed in, the free-coins Facebook login row should stay hidden, including after a restart.

Right now the handlers are empty bodies. `PopupCoins.ButtonLoginFB`, `PopupLoginFacebook.Login` (which only calls `Close`), `PanelWorld.ButtonInviteFriends`, and the three `PopupAds.ShowXAds` methods all do nothing. `PopupCoins` already has a `PopupCoins_OnLoginCompleted` method, and `PopupLoginFacebook` has `facebook_OnLoginCompleted` and `facebook_OnLoginFailed`, but nothing subscribes them. So I fill each handler with a call to `Facebook.Account.Login`, `Facebook.Account.InviteFriends`, or `VideoAds.<Network>.ShowVideo`. I subscribe the existing callbacks in `Start` to `Facebook.Account.OnLoginCompleted`/`OnLoginFailed` rather than writing new result-handling code. The handlers are already in place, so wiring them is the smallest fix. Persisting the logged-in state across a restart and the login-fail switch used by tests probably live in the account code and need a look there.

The tests should cover the whole flow. The free-coins path should print "Facebook: Login: completed" and remove LoginFB. After a restart, reopening free coins should still not show LoginFB. The Facebook popup login should show LoginSuccessPopup. With `SetLoginFailsForTests(true)` it should print "Facebook: Login: failed" and show LoginFailPopup but not the success popup, and the flag has to be reset afterwards. Invite and the three video buttons should each print their service line. One edge case is that these subscriptions run per `Start` on a static event, so instances from the earlier game could still be attached after a restart. The handlers may need to tolerate destroyed objects, and that needs checking.